The shared helper that reads typed attributes from XML (the one the tutor, game map and money readers use for ints and floats) has a vague, generic name. It does not say that it exists to support the data-file parsers. I want it renamed to something that states its role, with every reader updated to match. Parsing must behave exactly as it does now: same values, same defaults for missing attributes, same errors on bad data.

TutorXMLReader gets every numeric attribute through XmlUtil.GetInt and XmlUtil.GetFloat. These cover the tutor's level, a step's random_seed (defaulting to -1), its x and y position, the index and mask coordinates, and the booster index (also defaulting to -1). GameMapXmlParser uses the same helper for the star counts of a level award, with 0 as the default. MoneyXMLParser uses it for the bonus money and payment counts. The calls are sound. The only problem is the name, which does not say these helpers belong to XML parsing of game data. I am giving the helper a clearer name and pointing every call site at it.

I could keep a forwarding class under the old name so callers migrate slowly. I would rather not leave two names for one thing, so I am moving all callers at once. That means the helper's own file and any other user of XmlUtil still need a search, and that is probably more readers than these three. The rename must not touch arguments or defaults. The -1 sentinels for random_seed and the booster index keep their meaning. The two-argument GetInt calls keep whatever fallback the helper already has. Tutors stay keyed by level through Data.Add, so a repeated level still throws. The data-file tests load levels through the game's own parsers, and they should pass unchanged. A tutor read with and without a booster element would pin the -1 default.